A contest entered through the entry confirmation never plays through. When the shop is judged at 14:00, the contest screen can fail partway through its animation. Its reward and treasure screens also fail because their item lists were never set up. When a win unlocks a new customer, nothing greets the player, so the unlock goes unnoticed. The log screens also draw too high, under the top bar.

A contest should run from judging to the end. A win should pay its prize, move the contest up a level, and then show a window that introduces the new customer.

The contest animation reads `spotLight1_x` by frame number. The frames that use it run from 880 to 979, which is 100 of them. The table holds only ten values (20 to 40 and back), so any frame past the tenth reads past the end. Patching the index at each call site would be fragile. I would rather make the table as long as the frame range it serves: 100 entries built in a loop, sweeping from 20 up to 60 and back every 20 frames. That way the index stays in range, and the sweep matches what the contest should show.

The rewards fail for a simpler reason. `nowGetConcourItem`, `nowGetDendouBoxKind` and `nowGetDendouItem` are static arrays that start as null, while `nowGetItem` and `nowGetItemAmount` beside them are already allocated. I will allocate them where they are declared.
- The contest treasure's items come packed from `Concours.GetRewardItemMatome` in up to 63 slots. I size that array by `TYPE_SELECT_EQUIP`, which I expect carries that value; I should confirm it does.
- The hall-of-fame prizes are shown as two pages of ten, so those two arrays get 20 slots. That covers the 12 that `MakingForm.dendouBoxItemId` holds.
- An edge case to check is whether any writer fills past those sizes. The packing helper probably stops at 63, but it needs a look.

Nothing builds the new-customer window, type 56, `TYPE_NEW_CUSTOMER`. I will add a static factory that takes a `data.Character`.
- It fills the shared `nowNewCustomer_` with a fresh `game.Human` set to that character and marked as existing, so the window can draw it.
- It sets two pages of text: first that the named customer now comes to the shop, then a greeting. It lays out the first page.
- It raises the same sound flags the other forms use.

The game screen's update needs to take a pending new customer and push this form. That belongs just after the sales-result check and before the contest-month handling keyed on `flag_list[51]`. The factory takes a character rather than an id, which keeps the window independent of how the pending customer is queued.

`screenAllOffSet` currently defaults to 0. The log screens add it to their origin, so they sit flush with the top of the screen. `MakingForm` uses 38 below the top bar, and defaulting to 38 here keeps both kinds of screen consistent without touching each drawing call.

The test should start a real game, close the opening forms, and set up a forced win at level 3 of the first contest with a chosen recipe as the entry. It then sets the clock just before 14:00 and checks that type 44 appears. It drives through with turbo on and confirms each window by key presses, recording the type-56 text when that window shows. At the end it should check four things:
- only one form remains;
- this year's contest reward grew by exactly the level-3 prize;
- the contest moved to level 4 and flag 51 is cleared;
- character 43's name appears in the greeting, and 43 is now in the available customer list.

The test should use its own save directory so it cannot disturb any real save data.